When a range serial such as "X1,2" is handed to AddPrintData and turns out to be malformed, the call throws as documented, but afterwards the print queue seizes up. Every later call to AddPrintData waits forever, so no further labels can be queued until the client is restarted. A bad serial should still come back to the caller as an error, but it should cost only that one request. The very next job, for example a plain serial like "S1", should be accepted at once and printed normally.

AddPrintData guards the queue with enter_timer_flag. It spins with Interlocked.Exchange and Thread.Sleep(5) until it swaps the flag from 0 to 1, and only then adds to g_StoreDataArray_Row. A serial containing a comma is expanded into a range: it splits on ',', takes the last four characters of the first part (dropping NULs) as the start number, and queues int.Parse(serials[1]) copies. The plain branch adds MI directly. After queuing, g_PrintReplaceFlag is set from T_MARK. The final line puts the flag back to 0.

That reset is the last statement and sits on the normal path only. The range branch says outright that bad input sends the exception back to the caller. With "X1,2", serials[0].Substring(0, Length - 4) gets a negative length and throws. A first part like "ABCD" makes int.Parse(tempstr) throw, and so does a count that is not a number. In every one of these cases control leaves before the flag is cleared. It stays at 1, and the next caller spins in the while loop forever. The comment about the wait lasting "the length of a whole print job" suggests the worker side probably takes the same flag, so printing is likely blocked as well. I still need to check that.

The fix I want is to release the flag in a finally that covers everything after the acquire. I don't want to catch and swallow the error. The documented contract is that the exception reaches the caller, and the new test expects AddPrintData to throw for "X1,2". Validating the serial up front would only cover the failures I can think of today. The finally covers any throw, including from the JSON round trip or the list Add. I'm also not switching to lock or Monitor. The flag is an int used through Interlocked, and other code probably relies on it, so I keep that mechanism and only make sure it is always released. The spin-acquire stays outside the try, because the finally must only clear a flag this call actually set.

Edge cases. Is partial queuing on failure a concern? The count is parsed in the loop condition, and that is first evaluated before any Add. So a bad count fails before anything is queued. The start-number failures happen even earlier. On the error path g_PrintReplaceFlag is simply not touched and keeps its previous value, which seems harmless. A count of 0 or less still queues nothing and exits normally, and the finally clears the flag there too. Moving the T_MARK handling inside the try does not change its order relative to queuing, so the comment that the reprint flag is set after queuing still holds.

Nothing else in this method needs to change. AddPrintData_semi follows right after and may use the same pattern. It is worth a look, but I'll keep this change to the method the failing case goes through.

The test should extend the existing range test. After the three "RNG Iron" labels print, set Material_Serial to "X1,2" and assert that AddPrintData throws. Then queue a fresh MaterialInventory with serial "S1" and code "RNG-NEXT" from a Task. The task must finish within 5000 ms, which is what shows the flag was released rather than left set. Finally, wait until prt1's output contains "RNG-NEXT", which shows the worker still picks up and prints jobs after the failure. This needs a using for System.Threading.Tasks in the test file.